The bag opened from the world map has no working goods list. Items the role owns, such as clothes just bought in the store, can't be seen there, and there is no way to act on them. Each owned item should appear as a row with its name, icon and count or time left, and with four buttons. One shows the item's tips. One wears a clothing or beauty item in place of whatever it overlaps, or uses any other item on the role. One sells after a confirm box, with a chosen count up to what the bag holds. One destroys the item after a confirm box. The bag should refresh once the server accepts the change.

Today the item proxy can already list the bag with Req_GetItemList, use an item with Req_UseItem and change the worn avatar with Req_UpdateAvatar. Nothing connects these to the bag's per-item buttons. I want the four row buttons to call one proxy method each, keyed by the unit's instance id. That keeps the panel as plain layout and leaves the item logic, the confirm boxes and the requests in the proxy.

Use or wear splits on the item data. If the item is neither isCloth nor isBeauty, I send Req_UseItem on the role's own id with a count of 1. For clothing or beauty I can't send only the new piece, because the avatar request probably replaces the whole outfit. So I build the list from the new item, then add every currently worn id from publicInfo.avatarList that is not the same item id and does not intersect it by IsIntersect. A worn id with no item data is kept rather than dropped.

For selling I reuse DestroyItemPanel instead of building a new panel. Its count and sell events are static, so I remove my handlers before adding them again. Otherwise every open of the panel would stack another subscription and fire sells twice. The instance id and the chosen count live on the proxy. The count starts at 1 and the step handler clamps it between 1 and what can be sold, then writes it back to the panel if it is still open. A unit held for a time (UseMeans Time) is the tricky case. Its nQuantity is a duration rather than a count, so the sellable count is 1 and the sale sends the unit's full nQuantity, which sells it whole. For such units the panel hides its count root, since the count can't go above 1. The confirm text comes from the string table ("Bag_SellConfirm", formatted with the count and the item name). Only after OK do I close the sell panel and send PDBSaleItemReq.

Destroy is simpler. After a "Bag_DestroyConfirm" box I send PDBDeleteItemReq for the whole unit, by instance id, with its full quantity. Sell and destroy both then go through one helper. It waits for the request and, only when there was no network error and ValidErrorCode accepts the server's code (which shows a refusal itself), lists the bag again. Each of the four row-button methods and the sell handler returns early when the unit or its item data can't be found, because a stale row could still be clicked after a reload.

On the panel side, the bag subscribes to ItemChangeHandler while enabled and rebuilds its rows under bag/goods/bg/list/grid. Each row is named by its index, and each row's buttons are wired to the new proxy methods. The store also needs a change. A store opened anew should show the role's own gender, so that a female role is offered hair 2001 rather than 1001, and the existing store test moves to that id.

The test should buy hair 2001 and open the bag from the world map's menu bar. It should check that row 0 is named "Long hair", then click wear and wait for RoleAvatars to contain 2001. Next it clicks sell and presses add. Because the hair is held for a time, the count must stay "1". Finally it confirms the box and waits for the sale response. That pins down the wear list, the time-held clamp, the confirm step and the request going out.